The install helper that cleans up stale bundle registrations opens the root uninstall registry key under HKLM with write access and never releases it. Each child entry is closed after its BundleUpgradeCode is read, but the parent key stays open until the garbage collector eventually finalizes it. That leaks a registry handle inside the installer session on every run, and it leaves release up to timing. The parent key should be released deterministically once the scan-and-delete pass finishes, including when an exception is thrown partway through. Which entries are matched and deleted must stay the same.

Right now the method calls Registry.LocalMachine.OpenSubKey(subKeyRoot, true) and keeps the result in a local. It then lists the sub key names, opens each child, and reads BundleUpgradeCode as a string array. Entries without a REG_MULTI_SZ value give null and are skipped. If an entry lists a code that matches BundleUpgradeCode, ignoring case, it calls key.DeleteSubKeyTree(subKey, false) and breaks out of the inner loop. Each child handle is closed explicitly, but the parent `key` is never closed or disposed. It is a writable HKLM handle, and it stays alive until the GC finalizes it.

The fix is to wrap the parent key in a using block so Dispose runs on every exit path. That covers a normal finish and also an exception caught by the surrounding try. I prefer this to adding key.Close() after the loop, which the child handling might suggest. A trailing Close would be skipped whenever GetSubKeyNames, OpenSubKey or DeleteSubKeyTree throws, and it would have to be repeated before any early return. I leave the child key's explicit Close as it is. It is called right after the value is read and before any delete, and converting it is not needed to fix the parent leak.

One edge case: OpenSubKey returns null if subKeyRoot does not exist. A using block accepts a null resource without trouble, but key.GetSubKeyNames() would still throw a null reference exception into the catch, just as it does today. I keep that behavior rather than quietly change it here. The loop body, the snapshot iteration over subKeys while deleting, and the break after the first match all stay the same, only moved inside the using scope.

No other files need to change. For tests, this is hard to cover without a registry abstraction. The useful manual check is that a matching entry is still removed, non-matching and value-less entries are left alone, and a missing root still lands in the catch path. A handle-count check across repeated calls would confirm the parent key is released.